The Joomla content page activity has confusing and leftover code. An unused utilitys instance is created on every page load. The search string for ".jpg" followed by a quote is called altTag even though it has nothing to do with alt attributes. The Joomla helper is named db as if it were a database. Tidy these up without changing what the page shows or speaks.

Creating the page makes a utilitys object called util and never uses it, so it is dead code and an extra allocation. The width insertion finds every ".jpg" followed by a double quote and replaces it with the same text plus width='300'. The variable holding that search string is named altTag, which suggests an alt attribute and sends a reader the wrong way. In the text-to-speech branch, a Joomla instance is named db. That reads like a database handle, and it sits next to the real _OfflineDB field.

I am making these as plain local edits, not moving the jpg logic into a helper. The aim is clarity with unchanged behaviour. I drop util, rename altTag to jpgEnd and db to joomla, and leave the replace string, the Replace call and the RemoveJoomlaExtensionsVoice call as they are. I should confirm utilitys has no constructor side effects the page relies on. A check should show that the rendered HTML and the spoken text, author line included, come out the same as before.